The traffic pool's code is hard to read because of its names. The constructor parameter is misspelled as `trafficeEntries`. Loop and local variables go by single letters like `o` and `s`, both when the pool is built from the traffic entries, when every active car is deactivated, and when a car is taken from a pool and placed on the road. Readers have to work out from context what each one holds.

The names should say what they are, with no change in behaviour. The same cleanup of vague or misspelled names is being made across other gameplay, sound and social-loader scripts.

The class keeps one inactive list per CollisionType, indexed by the enum's integer value, plus an active list and a list of all objects. The constructor instantiates `maxCount` copies of each entry's `traffic` prefab, parents them, deactivates them and files them by collision type. `DeactivateAll` switches each active car off and returns it to its type's inactive list before clearing the active list. `Create` picks a random index in the inactive list for the requested type, removes that car and marks it active. It then sets the car's position and a 180-degree yaw, enables its CarController, resets the Rigidbody's centre of mass and inertia tensor, and activates it. Nothing here is broken. The problem is only the names: `trafficeEntries` is a typo, and `o` is used three times for different things, once for an entry and twice for a car.

I'll rename by meaning. The constructor parameter becomes `trafficEntries` and its loop variable becomes `entry`. The car variables in `DeactivateAll` and `Create` become `traffic`, and the per-type list in `Create` becomes `inactiveList`. I'll leave the redundant second lookup `_inactiveLists[(int)collisionType].RemoveAt(index)` as it is. Switching it to the new local would be a small behavioural-looking edit in what should be a pure rename. The inline comments and statement order stay untouched, and so do the types, calls and public signatures.

The parameter rename is safe for callers because C# callers pass it by position. If anything uses named arguments such as `trafficeEntries:`, it would break, so that probably needs a quick search. Inside `Create`, the local `traffic` must not collide with another variable in scope. In TrafficGenerator the caller's local `i` is being renamed to `traffic` in the same pass, which is a separate scope and fine. The other scripts being touched in this sweep follow the same idea: `donutAnimatinDuring` becomes `donutAnimationDuration`, `releactObject` becomes `json`, and GridAllocator's `o` becomes `carPlace`.

There is no new behaviour to test. The check is that the project compiles and that the pool behaves as before. Creating cars up to each type's pooled count should return instances, and `Create` should keep returning null once that type's inactive list is exhausted. `DeactivateAll` should return every car to its type's list and leave the active list empty.